The scripted walkthrough's "failed" step sometimes captures the failed board before it is finished drawing. It can report a partial score in front of the % sign, and a sound list missing what plays as the board comes up. That makes the step's output unreliable. The step should wait until the board is fully shown before reading the score digits and sounds. The two steps that report sounds also build that text in the same way. The sound report should come from one shared place so the steps stay consistent.

After the click that dismisses the intro, the script runs frames until either a "Digit0(Clone)" or a "PercentSlot(Clone)" object exists. It then looks up one "DigitN(Clone)" object for each digit N, orders them by x position and prints the score along with the names of the clips the main camera's AudioSource has played. Stopping on whichever appears first is the problem. A Digit0 can probably show up before the rest of the board is built, so the wait ends early and the digit string or the sound list can be incomplete. The percent slot is probably the last piece of the board, so waiting on "PercentSlot(Clone)" alone should mean all digits are placed by the time I read them. Waiting on a fixed number of extra frames would be more fragile than waiting on the board's own final element.

I also pull the sound formatting into a small static helper next to Saved(). The failed step and the success step currently each spell out the same join over played clip names, and they should not drift apart. The helper joins the clip names with a single space, as both steps do now, so the printed text keeps its format.

One edge case: RunUntil's result is ignored on this wait. If the percent slot never appears, the step still prints, probably with an empty or partial score. That behaviour is no worse than before, and the printed output makes it visible. The output should show the complete score directly before the %, and the sounds of both steps should look the same as before apart from any clips the earlier wait missed.